The progress label and progress bar in the score screen are computed with a long expression full of redundant float casts, which makes the formula hard to read and check. I want it simplified so the arithmetic is easy to follow, while the shown percentage and bar length stay exactly the same.

Right now `challengeOverAll.text` and the x scale of `bar1FG` both compute finished worlds over `ManagerVars.nbWorld`, plus `ManagerVars.maxLevel` divided by 1000, casting every operand to float. Most of those casts do nothing. Once `(ManagerVars.maxWorld-1)` is cast to float, dividing by `nbWorld` is already float division. `maxLevel/1000f` is float because the literal is float. So I keep only the cast on `maxWorld-1` and drop the rest. That cast must stay, because without it the division would be integer division and the world fraction would drop to zero in most cases. The results, like 45% and a 180 scale for the example in the comment, do not change.

I considered pulling the fraction into one shared local so it is not written twice. I'm keeping the two expressions inline to match the surrounding cleanup of redundant casts in the pack selector. A test should check that the text and bar scale for maxWorld=3, nbWorld=5, maxLevel=50 are the same as before. It should also cover maxWorld=1, where the world fraction is zero.